The scrolling marquee paints every entry on every tick, even long after the text has run past the far edge. Because of this, LastVisibleFlightNumber always ends up as the final flight in the list instead of the one at the edge. Each paint also creates new brushes that are never released, and the scroll timer sits in a container that nothing ever disposes. Separately, an empty or unparsable squawk code is given the colour of any special range that includes 0. The marquee should stop at the edge, report the right flight, release its drawing resources, and colour only real codes.

In the display pass, the paint loop draws each entry's flight number and then its squawk code and description, offsetting each one by the running `width` (or `yoffset` when scrolling vertically). The check that ends the loop compares `this.iXposition` with `this.Width` (or `this.iYposition` with `this.Height`). Those values are the start of the whole text, and nothing in the loop changes them for each entry. So while the text start is still on screen the check never fires, and every entry gets drawn. `iLastVisibleFlightNumber` is set just before the check, so after the loop it holds the final flight instead of the first one past the edge.

The fix is to test where the current entry starts: `iXposition + width` horizontally and `iYposition + yoffset` vertically. These are the same coordinates the `DrawString` calls already use. The check stays where it is, after the flight number is drawn and recorded. The loop then stops on the first entry that starts past the edge, and that entry's flight number is the one reported. Only the display pass breaks, so the measuring pass still sizes the full text. I'll keep the vertical and horizontal branches parallel, using `yoffset` in one and `width` in the other.

Each of the three `DrawString` calls builds a `SolidBrush` inline and never disposes it. On a timer-driven repaint that keeps allocating GDI objects. I'll wrap each brush in a `using` around its draw call. Caching brushes is an alternative, but the colours are chosen per entry by the special-code check, so a short-lived brush per draw is simpler. The timer is built with an anonymous `Container`. I'll assign that container to `components` so it goes wherever the control's disposal already handles `components`; I still need to confirm that `Dispose` really does this. The same brush leak shows up in the alert list box drawing elsewhere, so that should get the same treatment.

For colouring, `area2Int` and `area2HexInt` start at 0. When `int.Parse` throws on an empty or malformed code, they stay 0 and match any special range whose bounds include 0. Starting them at -1 means a failed parse matches no range, because codes are never negative. The comment beside the parse should say this. I still need to check that no range comparison treats -1 as valid, for example a lower bound that is allowed to be negative.

A test should build a marquee 300 pixels wide with four entries that differ only in flight number and set `iXposition` to 0. It then calls `OnPaint` on a bitmap's graphics and asserts that `LastVisibleFlightNumber` is "C", not "D". That pins both that the loop breaks and that it breaks at the entry past the edge. A vertical case and a check on empty-code colouring would be worth adding if the harness makes them easy.